Path platforms misbehave in two ways. A platform moving fast enough can jump past the one-pixel window around its next path point, so it never registers arriving and wanders beyond the path ends instead of turning. A "Once" platform that starts at the end of its path does not stay put there. Both need to stay on their paths.

Right now UpdatePathMovement snaps the platform onto targetPointPosition only when the distance to it is at most 1 pixel, and the comment already admits the flaw. A speed like 330 moves well over a pixel per frame, so the platform can step from just outside that radius to past the point and keep going, never advancing to the next point. I could shrink the step so it never overshoots, but the simpler fix is to also treat the point as reached once the direction to it points against currentMovement, meaning a negative dot product, and then snap. Snapping back keeps the existing pointDistance handling intact.

The second issue is in the setup path. After snapping to the nearest point, targetPointPosition is only set when there is more than one point. For a Once platform, or any case the later code leaves unset, the target is probably stale, so I'll set targetPointPosition to the platform's own position right after the snap. A test should run a fast PingPong platform and assert it stays within the path bounds every frame, and check that a Once platform placed at the end stays there.